The Clone routine in the CLI is hard to read. Its format strings sit in scratch variables named str, str2 and str3, and those variables are reassigned between prompts, so it takes effort to see which text goes with which prompt. There is also a leftover local copy of c.tag and an array cast on the search results. I want the routine tidied so each prompt and message can be read where it is used. Behaviour must stay exactly the same: the same prompts, the same "saved as" message naming the source tag, and the same update-or-add handling.

Clone currently formats its console output through reused locals. str starts as the "Cloning" template and is printed with a dynamic local tag. Later, str2 and str are reassigned to "Title:[{0}]", "Container:[{0}]", "Search tags:[{0}]" and "Short Summary:[{0}]" in turn. str3 holds the "{0} saved as {1}" text. It is built before c.tag is overwritten, and it is printed only when r.Success is true. Nothing is wrong at run time. The problem is that a reader has to follow the reassignments to know what each WriteLine prints.

I'll inline each template straight into its string.Format call and drop str, str2 and the tag local. Renaming str3 to message makes its purpose obvious. The one ordering constraint is that message must still be computed before c.tag = newtag, because the existing comment says the text names the source tag. Moving it later would quietly print the new tag twice. For the same reason I'll leave c._id = null where it is, because that is what makes Add store a new record.

In the existing-tag branch, the code casts res.Results to dynamic[] before taking the first _id. The sibling code that pushes features indexes found.Results[0]._id without any cast, so I'll match that. I still need to check how Results is typed on the search result. If it is dynamic, indexing works directly and the cast adds nothing. If it is something else, I need to confirm that [0] still resolves to the first match. Either way, only the first match is used and Update replaces that record.

A test should drive Clone with scripted console input. One run clones into a tag that is new. Another clones into a tag that already exists, which should reach Update carrying the matched _id. In both cases the test should check that the prompts keep their exact text, including the current values in brackets, and that empty input leaves container, searchtags and resume unchanged. It should also check that "X saved as y" shows the original tag and the lowercased new tag, and that nothing is printed when the result is unsuccessful.